The surface profile wrapper should get and free its native object through the same allocator pairing as the sibling GD&T wrappers. Its release path should free the block with the same 1496-byte size it was allocated with, so that allocation and release cannot drift apart.

Today the constructor gets its 1496-byte block from Module1.AllocateNative. The comment beside it says the same byte count goes to delete, and the two must change together. The dispose path already calls ReleaseNative(). Other wrappers, such as surface finish, symmetry and composite distance between, are moving to Module1.@new paired with Module1.ReleaseObject(pointer, size). I want this class on the same scheme so every wrapper allocates and frees the same way. I am switching the allocation call, not adding a second allocator, because a parallel allocator is exactly how mismatched sizes creep in.

For the release method, I copy the field into a local, null the field first, and then call ReleaseObject(p, 1496ul). A repeated dispose then finds null and does not free twice. ReleaseObject may receive null after an earlier release or a failed allocation, and I still need to check that it tolerates that. The failure branch, where ConstructSurfaceProfile throws, should also free with the matching size, so I need to look at that path too. Tests should check that disposing twice is harmless, that the field is null afterwards, and that a constructor failure does not leak the block.